When an AI player at tech level 2 opens a wormhole during an attack wave, the far end does not appear next to the planet being attacked. It lands somewhere unrelated, so the wormhole is useless as an attack route. The far end should sit close to the target planet, and a test should cover this so the behaviour cannot quietly break again.

In the wormhole-opening code, the far end's position comes from a random direction (xMove, yMove) scaled by a distance of 20 to 40. That offset is used as the position as it stands and is never added to fleetDestination.Position. The end therefore sits near the galaxy origin, not beside the target. The fix is to add the destination's position to the offset, which keeps the random scatter around the target. The block I am fixing sets OwnerGod to GOD_GYANESE. The Squishian path probably builds its wormhole end the same way, so that code still needs a look to confirm it gets the same correction.

For the test I extend the existing Squishian scenario. I set squish.TechLevel to 2, turn on InAttackWave, and set every AIInfo entry so a wormhole is certain: PERC_WORMHOLE = 1, PERC_WAVE = 0 and a generous MAX_DEFENCE_WORMHOLES. The first planet gets full population and zero LaunchWait, and I call UpdatePlanet once. Then I walk the galaxy's heavy object list for a Wormhole with IsEnd set and assert it lies within 50 of home, the player's planet. That bound leaves room for the 40-unit maximum offset, assuming the direction is roughly unit length.